When I open a saved mock drill to edit it, the drill date doesn't always match what was saved. It can come up wrong, or the page can fail, depending on the device's regional settings. The edit form should always show the exact date that was submitted for that drill.

The edit page fills DatePicker_DrillDate by passing the stored drill_date string to DateTime.Parse, which reads it using the device's current culture. The submit path, though, writes the date as "dd-MM-yyyy". So a value like "07-11-2024" means 7 November when it is written. Where the culture expects month-first order, it is read as 11 July. A day above 12 in the first position can throw instead. The fix is to stop guessing and parse with ParseExact against "dd-MM-yyyy" using CultureInfo.InvariantCulture. That makes reading the mirror of writing. That needs a System.Globalization import.

I am not switching the submit side to an ISO format, because that would change what the server stores. The awareness-activity edit page should get the same explicit parse for its conduction date. The drill-loading loop also seems to reuse one MockDrill across rows, which probably needs a fresh instance per row. The test should use a day that is 12 or lower, such as 7 November. It should add a drill, reopen it for editing, and check that the picker shows that date. After Update, the server row should still read "07-11-2024".